In the box-binding job, a box that has filled up and uploaded stops counting as complete if its code is scanned again. It then looks open and unfinished. Scanning a full box should only show the "box is full, scan another" message, and the box should stay marked complete.

Today the box-check path calls set_is_ok(code, 2, 0) before it compares the collected list length against box_num. The comment next to it admits the box gets marked open even when 4 is returned. So when an operator rescans a box that already uploaded as full, they get the "此箱已满，请扫另一箱" prompt, but every row for that box has quietly flipped back to is_ok 0. I fix this by moving the reset below the full check, so only a box with room, the path that returns 5, is marked open. A full box keeps its flag. That seems better than setting the flag back to 1 after the full check, because it never writes a wrong state in the first place. I still need to look at whether other callers depend on the earlier reset.

The test Job3 should rescan Box after the third code. It should expect three messages, with the full-box prompt in the middle. It should assert that all three rows of Box still have is_ok equal to 1, and that F4 still ends Box2 with J(4).